The mail and gift box tests only ever act on the first entry in each list: they open and delete the newest mail and claim the first gift. A bug where the inbox or gift box always acts on the top row, or maps a row to the wrong mail or gift id, would still pass. The tests should act on an entry that is not first. They should then check that the right id goes to the server, the right mail body appears, the right sender is blocked, and the right row is removed or marked claimed while its neighbours stay as they were.

Today the inbox test clicks `itemGrid/item0`, which is the newest mail ("Trade?", id 3). It then checks that `getMail` was sent with `mailId=3`, blocks the sender with `uids=10005`, and deletes it so that "Guild invite" and "Welcome" are left. The gift test clicks gift 1's button, checks `giftGid=1`, and then expects "Claim all" to mark gift 2 claimed. Every check works on the first element. Code that ignores the clicked index and always takes element zero, or that removes the head of the list after a delete, would satisfy all of them. So the tests say little about whether the row-to-id mapping is right.

I'll move both scenarios to a middle or later entry instead of adding more cases. In the inbox I click `item1`, the "Guild invite" mail with id 2. The request must carry `mailId=2`, and the body label must show that mail's text ("Our guild has room for one more..."). `Proxy.unreadMessage` should still drop from 2 to 1, so this mail has to be one of the unread ones. Blocking must send its sender, `uids=10003`. The refused delete keeps the view open as before. The accepted delete must send `mailIds=2` and leave "Trade?" then "Welcome" in order. That last check matters most, because it shows the entry above the removed row was kept and the list closed up around the gap. `item2` should no longer exist either way.

For gifts I click gift 2's button. I expect `giftGid=2`, gift 1 still unclaimed and gift 2 claimed, and the count going from "2/50" to "1/50". "Claim all" then has to be the thing that marks gift 1, so I assert `Claimed(1)` after it rather than `Claimed(2)`. That also checks that "Claim all" reaches an entry lying before one that is already claimed.

Nothing outside these test bodies should need to change. The fixture data already holds mail 2 with sender 10003 and two gifts, which the existing title and count checks confirm. I should still check that the fixture marks the guild invite as unread and that the body text matches exactly. The block-list tab steps after the delete probably refer to the blocked uid, so I need to check them against 10003 too.